The internet check always asks one hard-coded address, so it cannot be pointed at any other server, such as a local test server or a different endpoint for a given deployment. The address should be settable in the inspector, keeping the current address as the default.

Right now PingGOOGLE builds a WWW request to a fixed literal address, appending "?t=" and a random number from 0 up to 99999 so a cached answer is less likely to be reused. It then waits at most two seconds and tells the native side when there is no connection. Since the address is baked into the coroutine, nobody can redirect the check without editing code. I'll make it a public string field, pingUrl, with the old address as its initializer. Being public, it is serialized, so it shows in the inspector, and existing scenes keep the old behaviour. A constructor parameter or static setting doesn't fit a MonoBehaviour as well as an inspector field does.

The request becomes pingUrl plus the same query suffix. One edge case: if someone sets a URL that already has a query string, appending "?t=" gives a malformed query. I'll leave that as is and note it. The method name stays PingGOOGLE to avoid touching callers, but the comment should mention pingUrl rather than google.com. A test should check that the default matches the old address and that changing the field sends the request to the new address.